Loading an encrypted glossary file currently hides every failure: if decryption or reading goes wrong, the loader quietly hands back whatever default dictionary it started with, and callers cannot tell a broken file from an empty glossary. Glossary files should be read only as the string-to-string dictionary they are written as. Any other content, or any read error, should reach the caller as an error.

Right now the loader decrypts the file and passes the stream to a plain BinaryFormatter. The formatter builds whatever types the stream names, and the result is cast to Dictionary<string, string>. Any exception is caught and the method returns dict, so a corrupt, foreign or tampered file looks like an empty or missing glossary. I want two changes. First, I attach a SerializationBinder that only resolves the types a glossary is written with: the dictionary, its KeyValuePair, and the default string comparer. Any other type name raises a SerializationException. Second, I make the catch rethrow. A binder is better than checking the type after deserialization, because it refuses unexpected types before they are built.

The binder matches on FullName and ignores the assembly name. For generics, FullName includes the argument types, so this probably matches files written on the same framework. The comparer's runtime type needs checking against what existing files actually contain. Callers such as the code that loads UDicFullPath now get exceptions, so they need a look. Tests should cover a saved dictionary loading back, a stream with another type failing, and a corrupted file throwing.